A gate reached out of order still counts, so the parkour run can be skipped through. Passing the end gate also starts another countdown, and when it runs out a finished run fails and every gate resets. Only the next gate in order should count, and finishing should end the countdown.

Right now `ChallengeParkourTrigger.OnTriggerEnter` only checks the layer and `isActivated`, so any unactivated gate fires and advances `GatePassed`, whatever `indexGate` is. At the end gate, `SucceedChallenge` hides `airBezier`, but `NewTimer(timerToNext)` still runs afterwards. That leaves a live `timerParkour` whose timeout fails the run and resets the gates after the player has already won. I'll make `SucceedChallenge` stop `timerParkour` when it is non-null. The trigger will call `NewTimer` only for gates before the end, and the class comments will say that the end gate stops the countdown.

For ordering, I'm adding `IsNextGate` on `ChallengeParkour`. It compares `triggers[indexGate]` to the gate, with a bounds check so nothing counts once every gate is passed. The trigger checks it before setting `isActivated`, so a gate hit too early is not used up and can still fire later in order. Rejecting it inside `GatePassed` would come too late, because the gate would already be marked active. The test should pass gate 0, then gate 2, and expect no reward and gate 1 still highlighted. Then it passes gates 1 to 3, lands, waits longer than the last gate's `timerToNext`, and checks that the reward is still shown.